The alarm-control code in this store library is hard to read. It leans on throwaway names: single-letter lambda parameters inside anonymous projections (x, c), a property named c that sits inside a lambda parameter also called c (so the code says c.c), and a list called tmpHaveUpdated. Anyone reviewing the alarm-change detection or the dataUpdated filter has to stop and decode which value is which. I want these pieces renamed so each name says what it holds. Behaviour must not change: same filtering, same comparisons, same results and log output.

In the method that computes newStateAlarms, each line from alarmCtrlLines with idDevice greater than zero is projected into an anonymous object holding the line itself as x and the matching entry from currentAlarms as c. The Where lambda's own parameter is also c, so the change test reads c.c == null || c.c.AlarmAPS != c.x.AlarmAPS and so on across AlarmHigh, AlarmLow, ControlDevice and Calib. That works, but it is almost unreadable, and it is easy to swap the two sides when adding a field later. Renaming the projection's lambda parameter and members to alarm and current turns the test into c.current versus c.alarm. The null check then plainly means "no current state for this device yet".

In CaculateAlarmControl, tmpHaveUpdated collects device IDs whose measure data changed, either because of the copy-device merge or because haveAGAlarm is true. It then drives the dataUpdated filter. "tmp" says nothing about its role. updatedDeviceIDs states both the element type and the purpose. The name appears in four places: the declaration, the merge branch, the haveAGAlarm branch and the Contains filter. All four have to be renamed together, or the file will not compile. I'm leaving its type, List<Guid>, as it is. Switching to a HashSet might be tempting for Contains, but that is a separate change and not what I'm after here.

The final result projection also uses x for values from mapCaculatedByPASettings, which are measure data items passed to ConvertToAlarmCtrlLineEntity together with a device that may be null. Calling that parameter measureData reads better. The name measureData is already used for the loop variable earlier in the method, so I need to check that the loop's scope has closed before this statement. If it hasn't, C# would reject the lambda parameter as a conflicting local. From the structure, the loop ends before dataUpdated is assigned, so it should be fine, but I'll confirm the compiler agrees. The out var device inside the projection stays as it is.

I'm keeping the outer lambda parameter c in the Where and Select calls that follow each projection. It's short, and once the members have real names the shadowing confusion is gone. Renaming it as well would only add churn. I'm not touching the method name CaculateAlarmControl or the map names such as mapCaculatedByPASettings either. Their spelling is odd, but the method is public, and other code may call it by that name. That cleanup, if anyone wants it, needs a wider look.

None of this should change behaviour. Anonymous-type member names are local to these expressions, and newStateAlarms and result only expose alarm line entities, not the anonymous objects. The nullable handling stays as it is: q.IDDevice ?? Guid.Empty followed by the ContainsKey check before .Value. The existing comments refer to behaviour rather than to the old names, so they stay valid.

For tests, the useful thing is to pin current behaviour. A new alarm line with no current entry must appear in the new-state list. An identical one must not. A change to any single field among AlarmAPS, AlarmHigh, AlarmLow, ControlDevice and Calib must include the line. For CaculateAlarmControl, dataUpdated should contain exactly the devices flagged through the merge or the AG-alarm path that are also keys in mapCaculatedByPASettings. Result should still be built for devices missing from mapDevices, with a null device passed through.